A purely axial load on a rectangular column (P only, no moments) comes back from CalculateStressedSection with an Epsilon that does not balance the load. The concentric case should return the uniform strain at which the concrete stress times net area plus the steel stress times bar area equals P. Without that, pure-compression results cannot be trusted.

When IsConcentrical() is true, the calculator sets mEpsilon to 0, puts the neutral axis at MathEx.INFINITE and solves with GetStress as the residual. GetStress passes the solver's strain straight to GetConcreteStress and GetSteelStress. Elsewhere mEpsilon is carried in a scaled form, so the units here probably disagree with the other branch. Starting at exactly zero is a second problem. The solver takes a backward difference, so its first step probably reaches into zero or tension strain, where the concrete contributes nothing. It then gets a useless slope.

My plan is to divide the strain by EPSILON_CORRECTION inside GetStress, so it matches how mEpsilon is stored. I will also start mEpsilon at 1e-07, one difference step into compression, instead of changing the solver itself. A unit test should apply 600 kN to a 500 x 300 section with eight 25 mm bars. It should take the returned Epsilon and check it closes the ACI parabola equation. I still need to confirm that Epsilon as returned is the real, unscaled strain.